Dragging a block from the library onto a model view should create a new block of that kind. Today the drag kind is a generic "block", which does not say where the drag came from, so it could be confused with other block drags. Only library drags should be accepted.

Today the model view's OnDragOver shows the Copy effect, and OnDragDrop accepts the drop, whenever the BlockDragDropData has Type equal to DragDropType.Block. On drop it casts Data to a Type, creates an instance with Activator.CreateInstance and adds it to model.Blocks. That cast only works when the payload is a block type taken from the library. The name Block does not say that, so any other drag of an existing block tagged the same way would fail at the cast. I want a drag kind that says where the drag comes from, DragDropType.BlockFromLibrary, and I want both handlers to test for it. That is better than checking whether Data happens to be a Type, because it keeps the meaning in the drag type.

The enum needs the new member. The place that starts a drag from the library, probably the blocks tree view in MainForm, must now build its data with BlockFromLibrary. Any other code that uses DragDropType.Block still needs a look. A test should do two things. First, drop a library entry from Global.StandartBlocks with BlockFromLibrary, and check that OnDragOver gives Copy and that the last block in Model.Blocks is of the library type. Second, check that a drag of a different kind adds nothing to the model.